The text-warping component that bends TextMeshPro text around a curve is hard to read. Its private text reference and its per-frame locals use PascalCase, like public members. Two locals reuse the names of public fields, `RotateY` and `boldness`, so the code has to say `this.` to tell them apart, and it is easy to misread which value is in degrees or radians. I want the names to follow our usual style and say what each value holds, with no change to how the text looks in the editor or at runtime.

Right now `WarpText` keeps its `TMP_Text` in a private field named `Text`, fetched in `Start`. In `LateUpdate` it forces a mesh update and reads `textInfo`. It returns early when there are no characters. For each visible character it moves the four vertices of that glyph onto a circle of `Radius`, adds `Offset`, and finally calls `UpdateVertexData`. The angle for each vertex is the vertex's x times a scale factor plus a rotation.

The confusing part is two locals. `float RotateY = this.RotateY * Mathf.Deg2Rad` declares a local with the same name as the public field. From that point on, the bare name `RotateY` in the vertex formulas means the radian value, and the degree value is only reachable through `this.`. The same happens inside the loop with `var boldness = this.boldness / (2f * this.Radius)`. The local is really a per-unit-x angle factor, not a boldness. Besides that, `TextInfo`, `CharacterCount`, `VertexIndex`, `MaterialIndex` and `Vertices` are PascalCase locals, and `Text` is a PascalCase private field. In this codebase those read like public members or types. Nothing is broken, but reading the file means keeping track of which name is which.

I will rename the private field to `_text` and lowercase the locals. I will give the two shadowing locals names that describe them: `rotateYRadians` for the converted angle and `curvature` for the factor. After that, `this.` is no longer needed, because bare `RotateY`, `boldness` and `Radius` can only mean the fields. I am deliberately leaving the public fields `Radius`, `RotateY`, `boldness` and `Offset` as they are. They are probably serialized, and renaming them would likely lose values already set on scene and prefab instances unless `FormerlySerializedAs` were added. That is more risk than a readability pass is worth. `PreviousOffset` is private, but I am leaving it alone for now as well. The other option, keeping the locals and just qualifying everything with `this.`, would keep the shadowing that causes the confusion in the first place.

The main thing to get right is that every use moves together. Each of the four vertex assignments uses the scale factor and the rotation twice. If I miss one and `RotateY` is left unrenamed, it would quietly use degrees instead of radians and still compile. The same goes for a leftover `boldness`, which would use the raw field instead of the factor divided by `2f * Radius`. The zero-character early return, the `isVisible` skip and the `vertexIndex + 1..3` offsets stay exactly as they are. Because the class is `[ExecuteAlways]`, the same code runs in edit mode, so any slip would show up in the editor too.

This goes alongside similar naming cleanups elsewhere. `_panelController` becomes `_mainMenuPanel`, the `TimerActive` handler becomes `OnTimerStateChanged` with both its subscribe and unsubscribe calls updated, and `_dif`/`min` become `_remainingSeconds`/`minutes`. None of these renames touch serialized or public names, so scenes and other scripts should not need changes. Still, it is worth searching for any reflection or string-based lookups of the old names.

A test should check that output is unchanged. For a fixed string and set values of `Radius`, `RotateY`, `boldness` and `Offset`, the vertex positions after `LateUpdate` should match what the current code produces. It should cover a non-zero `RotateY`, to catch a degrees/radians mix-up, and an empty string, to check the early return.